Loading profile configurations from the SQL CE store throws an InvalidCastException whenever a row's configuration column is NULL. Such rows should simply be skipped, as empty configurations already are, so that one unset profile does not break loading for every profile.

Three separate loops in this data access class read readerConf["configuration"] with a hard (string) cast. A NULL column comes back from the reader as DBNull.Value, not as a C# null. That cast throws, so the whole read aborts before the existing string.IsNullOrEmpty guard can run. The guard was clearly meant to skip profiles that have no configuration, so NULL should count as "empty" too.

I'll switch each read to an as string conversion. DBNull then becomes null, and the IsNullOrEmpty check skips the row. I prefer this to an explicit IsDBNull check because it is one small change per site and keeps the flow as it is. All three copies of the pattern need the same fix. The (int) cast on profileId is left alone, since it is probably non-nullable; I'll confirm that in the schema. A test should load a NULL-configuration row alongside a valid one and expect the valid one to load without an exception.